The premium service list window uses local names that say nothing about their role. There is a generic `text` for the window title, a `num` counter for the row index, `num2` for the padding loop, and the foreach variable `pREMIUM_SERVICE_LIST`, which reads like a mangled copy of the collection name. The same is true of `num` in the click handler. Reading the list-building and row-selection code means working out from context what each one holds. Rename them to say what they are. Behaviour must stay exactly as it is: the same rows, the same padding to three, and the same selected index passed on.

Today OnCreate fetches the title message into a local called `text` and builds the label from it. MakeList destroys any existing child list, then walks `MgrGVPlayer.PREMIUM_SERVICE.PREMIUM_SERVICE_LIST`. For each entry whose value is non-null and passes `IsValidPremiumService`, it builds a `GVSPItemPremiumService` numbered with a post-incremented `num`, disables it, and adds it to the list. After that, a loop counting `num2` up from `list.Count` while it is below 3 appends disabled blank items. In the click path, the boxed `_param` is cast to int `num` and handed to `GVWPPremiumService` in PROFILE mode.

None of this is wrong. The trouble is that the names hide intent. `num` is really the row number of valid services only, not an index into the dictionary. `num2` exists only to pad the list. `pREMIUM_SERVICE_LIST` is the key/value pair, not a list. I want each name to say its role: `strTitle`, `nRow`, `kvService`, `serviceItem`, `nPad` and `blankItem`. In the handler I reuse `nRow`, because the value there is the row that was picked. That choice ties the two places together for a reader. The value seems to come back through the child list from the row numbers MakeList hands out, though I'd want to check how the child list boxes it before relying on that link. The same naming habit, `nCol` for a running column index, is going into a fixed-data parser alongside this file, so the conventions match.

I considered going further. I could pull the magic 3 into a constant, or replace the foreach with a LINQ filter. Both would change more than names, and the constant would be something new to review, so I'll leave them. The `value` local inside the loop is already descriptive enough, so I leave it alone. `list`, `width`, `height`, `x` and `y` stay too.

Edge cases are about keeping exact semantics. The post-increment in `new GVSPItemPremiumService(nRow++, value)` must stay post-increment so the first valid row is 0. Skipped entries, whether null or invalid, must still not consume a number. The padding loop keeps its `< 3` bound, and blank items still use the single-argument constructor. The cast `(int)_param` still throws on a non-int payload, as the comment notes. The rename doesn't touch that. Since `nRow` appears in both MakeList and the handler, I need to confirm they are separate scopes, and they are: different methods. Inside MakeList the foreach variable and loop locals must not collide with `nRow` either, and they don't.

Nothing outside this file should need edits. All renamed identifiers are method locals, so no callers or serialized data are involved. I'll still do a project-wide search for any reflection or string-based lookup on these names. That's unlikely for locals, but cheap to rule out.

For testing, the rename should be invisible. A check worth having builds the list from a service set with a mix of valid, invalid and null entries. It would confirm the rows are numbered contiguously from 0 over valid entries only, in enumeration order. It would also confirm padding brings the total to exactly three when there are fewer valid services, that no padding happens when there are three or more, and that selecting a row passes that same index into the PROFILE-mode parameter.